The facade classes (clocks, guests, cameras, IO info, tariffs, lookups and others) all reach the general data layer through their own `dlG` instance. Each class only calls stored procedures and queries through that object, so keeping a private copy in every facade adds nothing and makes the data layer look as if it held state per caller. I want every facade to call the general data-layer class, `DLGeneral`, directly, with no instance of its own. Every facade method should keep its current results, return values and error handling.

Today every data call in this facade goes through `dlG`. That covers `sp_ExecuteSqlNonQuery` for the camera and guest procedures, `Fill` for the guest list, `ExecuteSqlNonQuery` for the clock number rewrite, and the clock helpers such as `Update_Clock`, `Update_ClockBase`, `Update_ClockTCPDetail`, `UpdateClockTrtRecognitionType`, `Select_ClockBaseByID`, `GetAllActiveClocks`, `GetClockByID` and `GetClockConnection`. It also covers the table and scalar readers `tbl_ExecuteSqlScalar`, `sp_tblSelectSqlSrvRows` and both overloads of `sp_ExecuteSqlScalar`. The other facade files follow the same pattern: `Delete_Clock`, `Insert_Edit_Delete_IoInfo`, `Check_Index_Kart`, the `Select_*` lookups and so on.

The need is structural. These calls only forward procedure names, SQL text and arguments, so the per-facade instance carries nothing the call depends on, as far as I can tell. I am making the data-layer members static and calling them on `DLGeneral`. Before I commit to that, I still need to check that `DLGeneral` keeps no connection, transaction or other field that differs between instances. If it does, making it static would quietly share that state across every facade.

I could keep the instance and move it into a shared base class or a single shared field. That would keep an object that does nothing, and the call sites would still read as if state were involved. Going static makes the dependency plain. It also means every caller has to switch at the same time. In C# an instance reference cannot call a static member, so any facade still using `dlG.` would stop compiling. That is why the clock TRT, IO info and lookup facades change alongside this one, along with further files. Once nothing uses them, the `dlG` fields and their initialisers can go, probably from a shared base or from each class.

The call sites stay exactly as they are apart from the receiver, so behaviour should not move. The overloads need care. `sp_ExecuteSqlScalar(spName, pars)` is used for a table whose `Rows` are walked in the camera lookup. `sp_ExecuteSqlScalar(spName, pars, true)` returns a scalar that is cast to `int` and written to `newCLock.Id`. Both must resolve to the same static overloads they reach today. The `ref IoCode` argument to `Insert_Edit_Delete_IoInfo` and `Insert_Edit_Delete_IoInfo1` also has to keep its `ref` signature. `GetAllActiveClocks` is called both with and without `pars`, so both forms must stay.

Error handling is unchanged. The bare `catch` blocks that return false, null or 0 still wrap the same calls. The `EOS_Exception` handlers around the clock number rewrite and the user gate queries stay in place. So does the ordering: the multi-statement clock ID swap and the dual clock delete-then-update still run one statement at a time.

For tests, I want checks that inserting a clock still writes the returned key into `newCLock.Id` and returns true. A failed scalar or cast should still give false, or 0 for `sp_InsertClockTRT`. The camera lookup should still build from the returned rows. `GetAllActiveClocks` should give the same list with and without the permission parameter. A `null` from `GetClockByID` or `GetClockConnection` should still produce the empty clock or false. I also need a build check that no `dlG.` reference is left anywhere in the facade project.